The OpenID session test for the dealer client stops after the session finishes. It never checks what happens when a login is already signed in at the provider. Coverage is wanted for this case: a newly initiated session should come back already activated, and it should resolve to the right user.

The test already goes through the full dealer OpenID flow. It initiates a session, finishes it with FinishOpenIdSessionDea using the SID, and then asserts that GetDirOfUniversalFileToImpForFiT is rejected with 440. What it leaves out is the shortcut path, where the provider already has someone signed in. In that case InitiateOpenIdSessionDea should report SessionWasActivated without any interactive sign-in. That is a real user scenario and it is currently unpinned.

I plan to extend the same test rather than add a new one, because the host fixture and the session helper are already in scope there. I'll set host.AutoSignInLogin to "eva.dvorakova" and call session with signIn: false, so the test does no manual sign-in. The test should assert two things: that SessionWasActivated is true, and that WaitForCompletedOpenIdLoginDea returns UserToContextDea.UserName "EDVORAKOVA". That expected value is the uppercased form I'm assuming the mapping produces. The test host may need to honour AutoSignInLogin, and that still needs a look.